Nothing checks that the top bar's tabs lead anywhere. Clicking the home, quest, shop and more buttons, or the coin and gold fields, should each bring up its matching panel. A regression here would quietly strand players, so the navigation needs a guard.

The job tests already drive the game through a GameHarness and check outcomes like summoning. The top bar is the main way around the game, yet it has no coverage. Panel_TopUI, fetched from "TopUI_Dlg" through PanelManagerCtrl.GetDialogComponent, holds the m_CardHomeBtn, m_QuestBtn, m_ShopBtn and m_MoreBtn buttons. It also has the m_CoinTextField and m_GoldTextField fields, which act as shortcuts into the mall and the charge screen. I want one test that clicks each of these and asserts the expected panel type becomes PanelManagerCtrl.CurrentPanel.

I'll drive it from a table of button name and expected panel type rather than writing six near-identical tests. That keeps the mapping readable in one place. Every click goes through the same path: GameHarness.Click, then EngineLoop.Run(2f) so transitions settle. The clicks run in sequence without a reset in between, so the test also catches a tab failing to replace whichever panel was open before. The assertion uses Assert.IsType, which demands the exact type, so a derived or fallback panel won't pass by accident.